Dragging across the clock puzzle loses movement. Whenever a drag event covers less than a whole minute of movement, the hands do not move, but that partial distance is thrown away. A slow drag, or a low minutes-per-pixel setting, can leave the hands stuck or turning far less than the finger travelled. A large jump in one event can also push the minutes outside their normal range. The random starting time also never picks the last hour or minute. Dragging should turn the hands in proportion to the total distance dragged.

At present OnInputDrag truncates (x − m_fLastDragPosition) × MinutesPerPixel to an int, adds it to m_nMinutes, and then sets m_fLastDragPosition to the current x no matter what. The fractional part is dropped on every event. With a small MinutesPerPixel, such as 1/32, each small step truncates to zero, so the hands never move. My fix advances m_fLastDragPosition only by the distance that was actually turned into minutes, l_nMinutes / MinutesPerPixel, and only when l_nMinutes is non-zero. The leftover carries into the next event, so the total never drifts. I prefer this to storing a float minute accumulator because it keeps the existing field, needs only a comment update, and leaves the int minute model as it is. Casting to int truncates toward zero, so backward drags keep their remainder in the same way.

UpdateTime uses a single if/else-if, which normalises only one hour of overflow. A fast drag can now add more than 60 minutes in one event. I change both branches to while loops so any size of delta wraps correctly, with the hour wrap running inside each pass.

In Start, Random.Range with int arguments excludes the upper bound, so (0, 11) and (0, 59) never give 11 or 59. I change them to 12 and 60. The test should set MinutesPerPixel to 1/32, drag 160 pixels, and check that the time moves exactly 5 minutes. Then it should restore MinutesPerPixel to 1 for the rest of the scenario.